The open-to-buy view model only carries the store, the month fields and the sales totals. The department, category and subcategory that the underlying view now returns cannot be read. Open-to-buy figures should be readable per department, category and subcategory as well as per store, so buyers can plan purchases at the merchandise level and not just by location. The model needs to expose these three values as plain text properties, in the same way it already exposes Store. Related models are being brought into line with the same naming at the same time.

The viewOpenToBuy row model declares a static EntityColumn for each column it maps: Id, Pk, Store, TotalSales, MonthString, MonthNumeric and a few more. Each column has a matching virtual property whose getter and setter go through GetColumnValue and SetColumnValue. Nothing in it covers the merchandise hierarchy. So even if the view returns department, category and subcategory, this model has no way to read them. The cause is simply missing mappings, not a logic fault.

I'll follow the existing pattern exactly. That means three new static EntityColumns named "Department", "Category" and "SubCategory", typed as string and not keys. Each gets a virtual property beside it. I'll put them right after Store, since they are further grouping dimensions, ahead of the measure TotalSales. I'm using the descriptive names and not the code-style names (DepartmentCode, CategoryCode) that appear elsewhere. The same plain names are being added to procDistinctDCSC, SalesArchive and viewCompanyProductSearch in this same effort, so callers can use one vocabulary across models. The column name strings have to match the view's output exactly, or the mapping will probably fail or come back empty. Since the types are string, nulls from the view should pass through as null, but I still need to check how GetColumnValue<string> treats DBNull.

Outside this file, the SQL definition of the open-to-buy view probably has to be changed to select these three columns, assuming it doesn't already. Any screen or report that groups open-to-buy data needs a look to decide whether to use the new fields. A test should load rows from the view and confirm that Department, Category and SubCategory hold the expected values for a known store and month. It should also confirm that the existing Store, TotalSales and month fields are unaffected, and that a row with a missing subcategory reads back as null without throwing.